When I drive a stage through the text interface, the "show" command doesn't tell me enough to play it. It doesn't say where the solid ground is, so I can't tell which rows will hold the player. It doesn't mark what hurts on contact: saws, bombs, swords or bolts, and flames that are still burning. It also doesn't say whether the player is in his blinking, protected phase after a respawn. I want "show" to report all three, so that scripted runs and tests can steer around danger and check these states without guessing.

Show() already prints the scene, camera, texts, buttons and audio. It then walks the live objects and gives each one a kind. An object counts if its tag is in C_SHOWN_TAGS, or if it carries a gem, bullet, enemy-fire or effect component. Everything else is skipped. So ground colliders never appear. Blades, bombs, swords and flames appear only if their tag happens to be shown, and then under that tag, not as something dangerous. Nothing reflects the player's armour state. A script has no way to tell a floor from a gap, or a dead flame from a live one.

For the ground, I'll take live objects on the Stages.C_GROUND layer, collect their BoxCollider2D components, and keep only those that are enabled and not triggers. Those are the boxes that actually hold. I compute each box's left, right and top from the transform position, the offset and the size. The box is printed only if it overlaps the view. For the view I reuse the camera's LeftWall and RightWall children as top-left and bottom-right corners, rather than working it out from the camera's size. The walls already mark the playfield edges. If there is no main camera, the corner is null and the filter drops every ground object, so nothing throws. The extents ignore transform scale. That is probably fine for these boxes, but it needs a look if any ground row is scaled.

For hazards, I could add a separate pass, but an object could then be printed twice. Instead I classify inside the existing loop and put the hazard check first, so a tagged hazard shows as "hazard" and appears once. Blades and bombs always count. Swords and flames count only while their SpriteRenderer is enabled. A flame that has burnt out stays in the scene, and it should not look dangerous. Once out, it falls back to whatever the other rules say, which is usually nothing. A layer-based test would probably not catch that difference, which is why I check the renderer.

For blinking, I add a suffix to the Player line when its Armour child is active. This assumes every Player object has an Armour child, since Find would return null otherwise. That needs confirming for the player prefab. Other project files will need matching setup for the flame and bolt behaviour the tests rely on. That includes a longer flame interval with a flame animation, and a collider on Zeus's bolt that reaches down to the floor.

A test should start stage 6 and run "show". It should assert three lines. The player line reads at (-4.00, -2.50) with IdleAnim and "blinking". A ground row reads from -8.00 to 8.00 with top -3.00. A Flame(Clone) under JungleView/LandStage is listed as a hazard. Further tests can lean on the same information. One walks the jungle stage until a flame and then Zeus's bolt each take a life. Another checks that a ship turret on the player's row falls to his shots before he reaches it.